The tripartite agreement screen under 涉税办理 has no end-to-end test for its full lifecycle. There should be a test that prints an existing agreement, adds and saves a new agreement, and confirms it shows up again when the module is reopened and can be printed from there. The flow involves several popup forms: an account-selection dialog and a print form. It also shows a "待审批" message. A regression in saving, reloading or printing would break agreement handling for taxpayers without anyone noticing.

The test class already drives modules through ModuleShell.Run with a UiRun. It hooks popups via OnOtherForm, collects messages, and calls private handlers through Call. The deposit-account test that follows works the same way. The tripartite agreement module, TripartiteAgreementForm reached through the "TM_TaxThreepartyagreement" node, is not yet covered for the round trip from save to reload to print. That gap is what I want to close.

I'll write a single fact that opens 信息查询 first and then 涉税办理. It selects row 4 of fpSpread1 and prints it. It then adds a line and types the agreement number "23010012026000077" into column 3. A cell click on column 7 should open the account dialog frmSX_WQSFXY_CKZHXX. My OnOtherForm handler selects the first ListView item and presses "确定" inside a BeginInvoke, because the dialog is probably modal and needs its message loop running first. The district cell in column 6 gets its value "道里区" and tag "230102" set directly, rather than going through a picker. Then the test saves and prints. After that it reopens the node, picks row 5 and prints again. frmSX_WQSFXY_Print is handled by recording ls_sfxyh and closing the form. I'd rather assert on that field than on rendered output, because it directly identifies which agreement reached the printer.

Edge cases to keep in mind. The print call made right after saving, with the new row still active, must not produce a print form. The "待审批" message is probably what the module shows instead, since an unapproved agreement shouldn't print. So exactly two prints are expected, in order: the seeded "23010012026000001", then the reloaded "23010012026000077". Row 5 after reload assumes the new agreement sorts after the five existing rows. That depends on the fixture data and still needs a check against the seeded rows.

The test should pin down three things. The save persists. Reopening the node lists the agreement again. Printing only proceeds for listed or approved rows, which shows as the "待审批" message plus an exact print sequence. No production code needs to change for this test. The helpers it relies on, Type, CellClick and Call, already exist in the class.